The FIT file reader is hard to follow because many locals and parameters have throwaway names like b, tmp, num, tmp8, str, res and foo. The record header byte and the local message type read from it are hard to tell apart. A variable called rawDeltaDistance actually holds the raw 12-bit distance counter, not a delta. I want these renamed so each name says what the value is. Parsing behaviour, trace messages and results must stay exactly the same. This is readability work only, so the next person debugging a FIT parse issue can follow the code.

The main read loop takes one byte per record and calls it b. It passes b to DecodeRecordHeaderType and DecodeRecordHeaderLocalMessageType, and stores the result of the second call in tmp. After that, tmp is used as the key into the definitions dictionary, both when a definition message is registered and when a data or compressed-timestamp record is looked up. It also appears in trace output and in the exception text. Reading this, you have to hold in your head that b is the record header and tmp is the local message type. I want to call them recordHeader and localMessageType. The three decode helpers take a byte parameter also named b, and I'll rename that to recordHeader too, so the bit masks (0x80, 0x40, 0x60 shifted by 5, 0x0F, 0x1f) read as operations on a header.

In ReadDataMessage and ReadCompressedDataMessage, the global message number cast to MessageNums is called num. messageNum makes the switch and the "Message: " trace clearer. In the speed-and-distance decoding, the value built from the high nibble of speedAndDistance[1] and speedAndDistance[2] is the absolute 12-bit distance counter in 1/16 m. The actual delta is computed afterwards as the difference against last_distance16, masked with 0xFFF. So rawDeltaDistance is misleading, and rawDistance16 matches the last_distance16 and accumulated_distance16 naming next to it. This is the rename I care most about, because the wrong name invites someone to "fix" the rollover arithmetic.

The remaining names are smaller cleanups. tmp8 in the SINT8 branch becomes rawByte. str in the STRING branch is really a char array, so it becomes chars. The local array in ReverseBytes becomes reversed. The res locals become names for their quantities: leftPercent, concentration, percent and altitudeMeters. The unused foo locals hold fieldValue.GetType(). Deleting them is tempting, but I'll keep them, renamed to valueType. Their removal is a separate decision I'd rather not mix into a pure rename, and they are probably there for inspection in a debugger.

I'm not changing any method signature visible outside this class. The decode helpers are private, so renaming their parameter affects only callers in this file, and positional calls stay valid. Trace and exception strings keep their exact literal text, and only the interpolated variable's name changes. Neither tmp nor localMessageType shadows anything in its scope. rawByte is declared inside a switch case, and C# switch sections share one scope, so it must not collide with other case locals in that switch. I need to check that before settling on the name. The same check applies to chars.

No other file needs to change, since everything renamed is local or private. There's also no behaviour change that a new API would expose.

As for testing, the existing behaviour is what has to be pinned down. Parsing a FIT file that has definition records, normal data records and compressed-timestamp records should produce the same definitions map usage and the same decoded values as before. That covers the speed/distance rollover across 4096, sign handling for SINT8 values above 127, string fields, and the altitude, hemoglobin and left power percent conversions including their NaN cases. A round-trip comparison of parsed output on a sample file before and after the renames should match exactly.